When I'm editing a line's reminder and pick the single tile colour on a tile with several paints, the editor asks whether to switch to one colour. If I choose cancel, the reminder editor is gone but the tile still acts as if I'm editing a reminder. Cancelling should leave the line simply selected, with the UI matching.

When the new mode is EditMode.TileColor and _tile.PaintIndices has more than one entry, the code asks for confirmation through Util.ShowCustomMessageBox. Any answer other than 0 returns straight away, and the comment says the mode is then unchanged. That holds for most modes but not for LineReminder. Earlier in the same method the pending reminder edit is committed and its editor hidden. So a cancel leaves _editMode as LineReminder while nothing on screen is editing a reminder. Later clicks and keys are probably still routed as reminder edits.

I'm not undoing the commit or showing the editor again. The reminder text is already saved, so the honest end state is LineSelected. In the cancel branch only, when _editMode is LineReminder, I set it to LineSelected and call UpdateUiFromModel(_selectedLine) so the panels match, and I update the comment to say so. The other modes and the confirm path keep their current behaviour. A test should start in LineReminder on a tile with two paints, cancel the dialog, and check that the mode is LineSelected and the reminder text is kept. It should also check that cancelling from another mode leaves that mode unchanged.